In the recipe versus framework composition compare, the filters that show only rows with values, or only rows with differences, look at each row by itself. Group rows usually carry no values of their own, so they drop out, and the rows shown under them lose their place in the tree. The filters should keep every ancestor of a row they show. They should count only the columns that are visible: for values, minimum, maximum, lower limit and upper limit, and for differences, only the absolute differences at the displayed number of decimals. That keeps the filtered tree readable and consistent with what the grid shows.

Today the compare row keeps source and framework visual values for minimum, maximum, lower limit and upper limit, plus the absolute and percentage differences between them. Each row carries a NodeId and a nullable ParentId, and the grid builds its hierarchy from these. The row has nothing that tells a filter whether a descendant should be shown. A filter on "has values" or "has differences" can only judge the row it is looking at. A group row whose own fields are all null therefore fails the test and is hidden, even when its children pass.

The fix has two parts. The row needs a clear definition of "has values" and "has differences" for the columns currently visible. The filter also needs a way to keep a row because something beneath it passed. I am putting both checks on the row as methods that take the visibility flags. Values count when either the source side or the framework side has a value, and only null fails, so a zero still counts. Differences use only the absolute differences, not the percentage ones, and are judged through CompareDifferenceHelper.HasDifferenceValue at the given number of decimals. That way a difference that shows as zero in the grid does not keep a row alive.

For the ancestors I am adding two notifying flags on the row, IsValuesParentShown and IsDifferenceParentShown. I could instead work out "has a passing descendant" recursively inside the filter predicate each time it runs. That repeats the tree walk for every row on every filter pass and mixes hierarchy logic into the view model. Setting flags once per recalculation keeps the filter predicate a simple check: the row's own condition, or its flag. FindAllParents walks up from the row through the flat list by matching ParentId to NodeId, nearest parent first. It uses the rows collection to find the starting row and each parent, because the rows are held flat, not as a tree.

There are a few edge cases. If the row's own NodeId is not in the list, the walk returns an empty list. If a ParentId points to a row that is not present, the walk stops there instead of failing. A root row with a null ParentId gives no parents. The flags must be cleared before each recalculation, since a change in column visibility or decimals can remove a row's only qualifying descendant, and a stale flag would keep the group visible.

Elsewhere, the view model that drives the compare filter probably needs to reset both flags on all rows. It then walks the rows that pass on their own and sets the matching flag on each of their parents. The filter predicate has to accept a row when either its own check or its flag holds. This recalculation should run again when column visibility or the decimals setting changes. I still need to look at how the filter is refreshed today to hook into it.

Tests should use a three-level tree where only the leaf has a value and check that FindAllParents returns both ancestors in nearest-first order. Another case should have a missing parent part way up and check that the walk stops there. HasAnyValues should accept a zero value and reject all-null rows, and it should ignore a value in a column that is hidden. HasAnyDifferences should ignore a difference that rounds to zero at the given decimals and also ignore the percentage fields.